Translation keys wrapped in the marker inside texts are only recognised when they consist of word characters. Keys containing spaces, dots, hyphens or other punctuation stay untranslated and show with their raw markers. Any such key should be translated, or shown without markers when unknown.

Both replacement methods find marked keys with the pattern MagicString, then a lazy \w+?, then MagicString. Anything other than letters, digits or underscore breaks the match, so a key like a phrase with spaces or a dotted name never reaches Translate. The first method then leaves the marked text alone, and the thread-language variant never gets to strip the markers. The fix is to widen the inner group. I don't want "anything" here, because a lazy .+? could pair a closing marker with the next opening marker in the same text and swallow ordinary content. Excluding # probably keeps a match inside one pair of markers, and excluding <, >, " and ' keeps it from spanning HTML tags or attribute values.

The callbacks stay as they are. Translate still receives the whole match, and the thread-language variant's fallback still uses Groups[1] for unknown keys. Tests should check three things. A key with a space and a dot is translated. An unknown key of that kind loses its markers in the thread-language variant. Two markers separated by markup or a quote are not treated as one key.